The fake SOAP server in the test project is too fragile. If building a reply throws, the listener loop stops and the client under test just waits with no answer. It also rejects dataset payloads that carry no inline schema, and it garbles reply bodies that are written without an XML declaration. Tests should instead get a clear server error when a reply fails, and valid responses for schema-less datasets and for declaration-free bodies.

At present the loop in the listener thread calls Answer(mListener.GetContext()) with no guard of its own. Only HttpListenerException and ObjectDisposedException are caught, and those are outside the while loop. So any other exception thrown inside Answer leaves the loop and the thread. The pending context is never closed, and the client under test hangs until its timeout, with nothing to say why. I want to take the context first and keep it in a local. Then I call Answer inside its own try, and on any exception I set the status to 500, use the exception type name as the StatusDescription, and close the response. The loop goes on serving later requests, and a test fails fast on a server error it can read.

Inside Answer, the incoming dataset node is read with XmlReadMode.ReadSchema. That mode probably does not cope with a diffgram or plain data sent without an inline schema. XmlReadMode.Auto picks the right mode from the content, so datasets with and without a schema both load.

The reply body is trimmed by taking the Substring after IndexOf("?>") + 2. When there is no declaration, IndexOf returns -1, so the start index becomes 1 and the body's first character is cut off. I only strip the declaration when the text starts with "<?xml".

Tests should cover three cases: a handler that throws yields a 500 rather than a timeout, a schema-less dataset is recorded in Calls, and a body with no declaration comes back whole.